Each time the report designer form is opened, saving a report is handled once more. After opening the designer several times, one save is submitted repeatedly, once for every designer that was ever opened. A save should be handled exactly once, by the designer currently in use.

Today the form's constructor subscribes DesignerSettings_CustomSaveDialog and DesignerSettings_CustomSaveReport to Config.DesignerSettings. That object is probably static and global. Nothing ever unsubscribes these handlers. Every new designer form therefore adds another pair to the same global events. The old handlers keep closed forms reachable and keep running, so a single save fires once per designer opened so far.

The fix I want is to detach both handlers when the form closes, using a FormClosed handler that removes exactly the delegates the constructor added. The comment in that handler explains why. I'm choosing this over moving the subscription into DesignForm_Load or adding a static "already subscribed" guard. Load has the same pairing problem. A static guard would keep firing into whichever form subscribed first, not the current one. Removing a delegate that is already gone does nothing, so closing twice is harmless. A test should open and close the designer a few times, then save once and check that exactly one save reaches the handler.